There is no test showing that the main menu's Language button stays hidden when only one locale is installed. Players who have a single language should not be offered a picker with nothing to pick. The wanted outcome is a test that runs the real program against an install containing one locale and confirms that Play appears and Language does not.

The test harness always launches Example.dll from AppContext.BaseDirectory and uses that as the working directory. Its StreamingAssets there probably carry every locale CSV, so I cannot take a locale away for one test without touching shared build output. I am giving Game a settable Folder that defaults to AppContext.BaseDirectory, so the existing tests behave as before. Run uses Folder both for the dll path and for WorkingDirectory, so the two cannot disagree.

The new test points Folder at a "program" directory under game.Home. It copies every file from the base directory recursively, skipping anything ending in Russian.csv, and creates subdirectories as it goes. That install probably keeps English as the only locale, though the locale files still need a check. The test then creates player Ann, shows MainMenu and quits. It asserts that "MainMenu(Clone)/Play" is printed, which proves the menu rendered, and that "MainMenu(Clone)/Language" is not. The file needs a using System for AppContext.